Several test classes each hand-roll their own single-bin Fourier loop to measure how loud a tone is in rendered audio. The copies differ slightly in scaling and indexing. The tests should share one tone-amplitude measurement, so the checks stay consistent and are easier to read and maintain.

In AssessmentEditorTests, the local Tone function loads a burst clip. For each of 10 chords it sums the left channel at 1001.19 Hz over 2646 frames, starting at chord * 4410. It returns the raw magnitude, with no division by count. ModuleTests and TaskEngineTests carry near-identical loops, and AudioTests already has a proper Amplitude helper that is private. I move that helper into SceneTests as an internal static Amplitude, with 44100 hard-coded as the rate. Each test then extracts the channel it wants, or sums the channels, and calls the shared helper. AudioTests can reach it as SceneTests.Amplitude.

Here I first pull out the left channel with the stride `channels`, then call Amplitude(left, chord * 4410, 2646, 1001.19). The helper scales the result by 2/count, but count is fixed at 2646, so every value gets the same factor. The assertion that the smallest Target value is more than 5 times the smallest Standard value is a ratio, so it holds just as before. The sample index is still absolute, so the phase matches the old loop. System is no longer used, so its using directive can go. No new test is needed; the existing assertion keeps pinning the behaviour.